The variable-creation code in the VPXML part of PocketCoder carries dead locals. These are scope keys that are computed and never read, a stray double semicolon, and a cached factory-manager singleton used only once. They add noise and compiler warnings. The code should be tidied with no change in behaviour.

In CreateCompVariable, `key` is built from VPVariable.CreateKey(name, scope) and then never used. `name` itself is still needed further down, so only the key goes. CreateVariable computes `_name` and `key` (with a doubled semicolon) and never reads either. It also stores VPFactoryManagement.Instance in a local just to call AddVariable once. I'll drop the unused locals and call AddVariable on VPFactoryManagement.Instance directly. One thing to check is whether CreateKey has side effects. It probably just builds a string, but I'll confirm before removing the calls. The same pattern shows up in Convert, which caches VPEnvironment.Instance only to call Replace, so I'll inline it there too.

The branching on comp.Super.IsCompositeType() and the comp.Assign(var) path stay the same, so I expect no change in behaviour. Existing tests should pass unchanged. At most, a test could pin down that a created variable is still registered and assigned to its component.